Skill flows can build and pool their responses, but the request side is still missing. Target sync, spell attach, flash, skill move, move end, hero clone and chain state all need it. A flow cannot resolve these requests locally into their responses, cannot send the matching battle-server message, and cannot hand the request back for reuse. Each of these requests should do all three. A request for an actor that is gone should not go out, and invalid targets should be left out of what is synced. Without this, skill flows cannot stay in step with the server in a PvP battle.

Today the skill responses such as BreakResponse, SWTResponse, SkillFlashResponse, SkillMoveResponse and SyncChainRespone each come from their own list in ObjectMemPoolMgr. They are taken with New and returned with DeleteThis, and the existing test checks that a deleted response is the next one handed out. Nothing equivalent exists for the requests a flow issues. The protocol request union also has no slot for a chain-state request or a target-sync request, so those two messages cannot even be built.

The fix I want mirrors the response side. Each request class gets its own pool in ObjectMemPoolMgr with New and Delete methods, following the same Take/Put and poolingIndex pattern. I prefer this to allocating a fresh request per use because skill requests fire constantly during a battle, and the responses were pooled for exactly that reason. ExecuteRequest resolves the request into its response from local state. SendRequestToNet fills the battle-server sub-message. For the two new messages, CSSyncChainStateReq and CSSyncTargetReq, I add protocol types, union fields, and NetSyncMessage senders that use the same PVPGetMsgReqBody / PVPDirectSendMsg path the other battle requests probably use.

Most of the care goes into what each message carries. The skill sequence is the flow's flowSeqId, or 0 when the flow handle is invalid. The unique id is the request's requestSeqId. The chain request's target is 0 when the target handle is invalid. Target sync skips invalid handles and packs valid ones from the start of TargetID. The array holds 20 entries, so the count is also capped there, and iTargetNum reports how many were actually written. For the spell attach, I expect the attached actor to be the first valid one in the pick list. The skill move request carries the move sequence from the actor's PvpMyActorExecute. If the executor is something else, it should send 0 rather than fail. The speed is probably derived from the travel distance and the duration the flow gives. A request whose own actor is gone should not be sent at all.

Locally, the flash and move responses need the start position taken from the actor's transform and the destination point. The clone response's index and position come from the position list, and the chain response keeps the flag.

The test needs a live battle: signed in, connected, arena entered, a Battle set on BattleDriver, and the actors registered in ActorContainerImp. It must tear that battle down in a finally block so later tests are unaffected. The fake GameServer records the requests it receives, keyed by sub-message id, so I can assert exactly which messages arrived.

The first test exercises all seven requests on a hero and an enemy with known positions. It checks each response and waits until the server's move notice sets the hero's move sequence. It then asserts six distinct requests arrived, with the exact ids, sequences, speed, split count and chain target. Move end yields six messages rather than seven, probably because move end sends nothing of its own; that still needs a look. Finally the test deletes each request and checks that New hands the same object back. The second test pins the invalid cases. An all-invalid pick list attaches nothing. The target sync keeps only the two valid targets, packed, with the next slot 0. A move by an actor whose executor is not the player's goes out with sequence 0. Flash and chain requests from an actor that is gone never arrive, leaving exactly two recorded requests.